The app's page does not work as it should. The controller's view is not the web view that the startup code casts it to. The page's requests to show a confirm or alert dialog go unanswered. The injected glossary script is invalid JavaScript, so the page's glossary never gets hooked up. The page should fill the screen, its dialogs should appear, a confirm should report the tapped button back to the page, and glossary lookups should work.

The bridge setup and the product request both cast View to a UIWebView, but nothing makes View a web view, so that cast cannot succeed. Overriding LoadView to create a UIWebView with the main screen's bounds fixes this at the root, because every later cast then holds. Creating a web view as a subview and keeping a separate field would mean changing each place that casts View. The dispatcher registers handlers for the page's other events, but not for confirmDialog or alertDialog. Those requests probably end up reported as having no handler. I need to register both handlers here and make sure the matching handler methods exist on this controller.

In the glossary script, `c = createClosure(checkCoObjectExists) = function()` assigns to a call expression. That is not valid JavaScript, so the whole injected script fails to run. The polling function should just be assigned to c.

Tests should check several things. A confirm shows its title, message and buttons, and it calls the named page function with the tapped button's text, escaping quotes and backslashes. An alert shows the message with an Okay button. When the injected script runs in node, glossary ends up equal to the page object once that object appears.